The export size choices for width and height skip common screen and video dimensions such as 720, 1080, 1440 and 2160 pixels. So users cannot export flat images at standard HD, Full HD, QHD or 4K heights without resizing afterwards. Those sizes should be offered directly.

The kWidthHeight table holds the pixel sizes offered for width/height exports. It jumps from 640 to 800, from 1024 to 1280, from 1280 to 1600 and from 1920 to 2560. Apart from 480, none of the common video heights are in it, so a user who wants a 1920×1080 or 3840×2160 image has no exact option. I will insert 720, 1080, 1440 and 2160 in ascending order. The table stays sorted, so anything that picks sizes by index or compares neighbouring entries should still behave. kWidthHeightMaxIndex is computed from the array length, so it follows the new size automatically. The 360 size table does not change.

The risk is that something stores or restores a chosen size by index. MyPrefs is a likely place, and probably also menu or slider code. If it does, a saved index now points at a different pixel value. That needs a look, along with any UI that lists these values. A test should check that the table is strictly increasing. It should also check that each of the four new values is present and that kWidthHeightMaxIndex still points at 8192.